Two helper methods in the shared library have misspelled names, AddAlash and InititalPayTable. They appear in every export form and in the tests, so readers trip over them and cannot find them by searching. They should carry correctly spelled names, and every caller should still build and behave exactly as before.

In this form, the pay-file export builds its output path by passing txtFileName.Text through PRSB_LIB.AddAlash and appending "PSBP-PAY-NEW". The record table comes from PRSB_LIB.InititalPayTable. Both names are typos. AddAlash only appends a directory separator when the folder is non-empty and lacks a trailing "\" or "/". InititalPayTable builds the "PayTable" DataTable with the fixed column list. I plan to rename them to AddSlash and InitialPayTable and leave their bodies alone.

A plain rename is the cleaner route. Keeping the old names as forwarding wrappers would only leave the misspellings around to be copied again. The rename breaks every call site, so I have to update this form, the employee and salary export forms (the .xls and .csv paths), and the GetEncode test that builds a pay table. While I'm in the salary form I'll also fix the EmployeTable field name. The compiler will catch any caller I miss. The existing tests should pass unchanged apart from the new name. They should still pin down that the encoding changes with any record.